The readme lookup in the GUI uses misleading local names. A directory path is held in a variable called `filename`, and a temporary called `lookForThT` first holds the root name and is then overwritten with each file name. Readers have to trace both to see what the code does. The names should say what the values are, and behaviour should stay exactly the same.

Today the method copies `textBoxFileRootName.Text` into `m_rootFilename` and reads `XMLInfoPolicies.Instance.LastSaveDir` into a local named `filename`, even though it is a directory. It then builds a `DirectoryInfo` from it. `lookForThT` starts out as the root name, but that value is never read. Inside the loop it is reassigned to `file.Name` and only used when a .xml or .dat match sets `m_readmeFilename`. I'll rename `filename` to `lastSaveDir` and drop `lookForThT`, assigning `file.Name` straight to `m_readmeFilename`.

Because the dropped initial value was dead and the per-file value is still `file.Name`, the outcome is the same. The case-insensitive substring match, the empty-root-matches-all rule and the first-match `break` are untouched. A test should keep pinning these down: with root "info" it picks "myinfo.dat", and the first .xml/.dat in directory order wins. The same naming cleanup is going through related files, such as `addinFile` and `MakeTextDocEnd`.